The invoice line-coding request body still uses the older field names: invoiceType, InvoiceLogicalRef, and Alanlar/Beklenen per line. The worker's lobjects contract now uses English names throughout. This body should send the names the worker expects, so that purchase invoice line-coding requests are read correctly.

Today Govde builds an anonymous object with invoiceType = "purchase" and InvoiceLogicalRef carrying k.FaturaRef. Each line is projected as LineRef plus s.Alanlar and s.Beklenen. Because those last two are member shortcuts, they serialize under their Turkish property names. The other lobjects bodies, the cari card, the muhasebe account and the new gl_voucher body, are moving to English worker field names such as Code, Name, Kind and Lines. This invoice body is the odd one out, so the worker probably won't bind those fields.

I'll rename the fields to Kind, InvoiceRef, Fields and Expected, and give them explicit names instead of relying on member-name inference. InvoiceNumber keeps its trimming, with blank sent as null. LineRef and Lines keep their names too. The values themselves do not change. Any test that checks the serialized JSON of Govde should assert these exact keys, including the nested Fields and Expected dictionaries per line. I still need to check that the worker side and any existing snapshot tests agree on the casing.